PowerControl can only release its power-key thread and driver handles in its finalizer, so the owner has no way to shut it down at a chosen moment. When shutdown proceeds anyway, the watcher thread acts on the wake-up as if it were a real key press. The shutdown progress screen also never paints its panel and text properly. Owners need a deterministic close, and the shutdown indicator must draw correctly.

Today ~PowerControl clears runThread, signals the key-down event so the blocked ALNEREX_WaitForMultipleObjects returns, and closes the driver handles. That only happens when the GC runs the finalizer. I'll move that body into a public Dispose, have the finalizer call it, and call GC.SuppressFinalize at the end so the work isn't done twice. Scale gets the same treatment, so owners can close both in one way. The catch is that the wake-up signal looks exactly like a key press to the loop. After the wait returns, the code goes straight into the m_ShutdownAllowed branch and could start the shutdown screen. So right after the wait I check runThread and break if it is false, before anything reacts to the event.

The shutdown form is created on this worker thread, and that thread has no message loop. Refresh alone does not deliver the paint messages the panel and labels need, because those are posted to this thread's queue. So after each progress update and Refresh I call Application.DoEvents. That applies both inside the release-power path and in the normal countdown step. A test should check that Dispose ends the thread without showing the shutdown form, and that calling Dispose and then letting finalization run does not close the handles twice.